The rule for showing an unsigned number as plain decimal or as hex with a leading "$" is copied into six places in the logger: the Send overloads for uint and ulong, and the Write overloads for uint and ulong, both with and without a message. Any future tweak to the format, such as padding or a different prefix, would have to be made identically in every copy, and one could easily be missed. I want the rule defined once and shared by all of these overloads. The text they produce today must not change.

Each of these overloads builds its text inline as asHex ? "$" + value.ToString("X") : value.ToString(). The Send overloads for uint and ulong pass that text to SendValue. The Write overloads pass it to WriteLine, either alone or after msg + " = ". The logic is the same in every copy and only the value's type differs. The class already keeps a small private static helper, BoolText, for bool formatting, so a sibling helper for numbers fits the existing pattern better than a shared extension or a format-string constant.

I'll make one private static helper that takes a ulong and the asHex flag and returns either "$" plus uppercase hex or the decimal string. Taking ulong means the uint callers widen implicitly with no casts and no second overload. Widening an unsigned value keeps its magnitude. The "X" format on a ulong gives the same digits as on a uint, with no leading zeros and no sign to worry about, so uint.MaxValue still prints $FFFFFFFF and zero still prints $0 or 0. Each Write call that takes a message keeps its own " = " joining around the helper, so the separators come out as before. The signed int and long overloads, if any of them take a hex flag, are not part of this. Whether they should share the helper needs a separate look, because a signed value can't simply widen to ulong without changing negative numbers.

A test should pin the exact strings for both the Send and Write paths. It should cover uint and ulong at zero, at a mid value, and at their MaxValue, in both hex and decimal. For Write it should also check the message form with " = ". That way any drift in prefix, case or digit count from the shared helper would show up at once.